The solid arc surface cannot be used at all. Every member of SoidArc throws NotImplementedException, so a track section that uses it crashes as soon as a racer asks where the surface is or a pose is placed on it. It should behave as a solid tube that racers hover over on the outside. The surface normal should point away from the centre line, and the distance should be measured out from the tube's wall.

At the moment SoidArc's IsSolid, GetSize, GetUpVector, GetSurfaceInto and GetTransformInfo all throw. The base TrackSurface now provides the shared pieces. GetSize reads the size curve, GetUpVector comes from the curve, and there are protected helpers: GetFrame, GetRadial and MakeTransform. Because of that, the size and up overrides in SoidArc are no longer needed and can go. What remains is to report IsSolid as true and to express the outside-of-tube geometry with those helpers. I want to keep the tube maths in one place rather than redo the frame here, because the tunnel and transition surfaces rely on the same definitions.

For GetSurfaceInto, the normal is the radial direction from the centre line out to the racer. The distance is that radial length minus the radius at point.time. It goes negative when the racer is inside the tube, and that is what a solid surface should report. The tunnel uses the mirror form, radius minus length, with the radial negated. When a racer is exactly on the centre line, GetRadial falls back to point.up, so the normal is still valid. For GetTransformInfo, a surface pose sits at centre plus normal times size, and a centre-line pose sits at the centre. In both cases the pose's up is the outward normal. Tests should pin down that a point a given height above the ring's tube reports that height as its distance, with a normal pointing outward.